When a player buys crystals through the YingYongBao SDK, each purchase should be reported with its own details. That means its product id, its crystal amount (including any bonus) and its price, both in the pay-gate log line and in the CMD_TRADE_COMMON_ORDERCS order request. Today only the first purchase is checked, and a second purchase of a different item probably goes out with wrong details. Orders must match what the player picked, or billing and crediting go wrong. An unpaid order must still credit nothing.

The existing test for this flow logs in through YingYongBaoMessageReceiver, buys Item0 in the recharge grid and confirms the message box. It then checks only that an order request with m_dwSDK 32 is sent, that the pay-gate web call carries the order id, zone and role, that the gold label stays "0" and that the output ends in "\nERR ". It never checks which product, crystal count or amount the order carries, so a handler that reuses stale or first-item data would still pass. A second purchase is the case where that goes wrong. My guess is the YingYongBao path keeps the product chosen earlier instead of the one just clicked, but I still need to confirm that in the handler.

The fix belongs in the YingYongBao payment path. Each order should be built from the item the player just confirmed, and nothing should be kept from a previous purchase. I would rather pass the chosen product through the purchase call than keep patching a shared field, because a shared field can leak between orders. The crystal value has to be the credited amount with the bonus, which is 330 for crystal300 and not the 300 in its name. The price goes into m_dwAmount separately.

In the test I rename the case to say "each" order. After the gold check it buys Item1 and confirms again. It then asserts both HandleYingYongBao log lines (crystal60 with saveValue 60, crystal300 with saveValue 330) and both order payloads (crystal60 with 60 crystals and amount 6, crystal300 with 330 crystals and amount 30), both under order id order-7 and zone 1. The unpaid result must still leave the gold label at "0".